The virtual item list view can crash, or show the wrong thing, when a server has no computer assigned. The source and destination computer name columns decide whether to show "N/A" by looking at the virtual item's own server rather than the server whose name they display. In the link/description column, a missing destination computer, or an archiving calculation with no destination, throws a null reference. Each cell should show the computer's friendly name when there is one and "N/A" otherwise, and should never crash.

In the row-building code, the "Source Computer Name" cell checks `eItem.Server.Computer` for null but takes its text from `(eItem.InputItems[0] as Resources.EItem).Server.Computer`. The "Destination Computer Name" cell also checks `eItem.Server.Computer` but reads `eItem.DestinationItem.Server.Computer`. So the test and the dereference are on different objects. If the virtual item's own server has a computer and the input's or destination's server does not, the cell throws. In the opposite case it shows "N/A" even though a name is available. The fix is to make each null test use the same object the text comes from. I also update the comment above the source cell to match.

The second spot builds a summary string. When the first input is an `EServer`, it appends `vi.DestinationItem.Server.Computer.UserFriendlyName` with no check. For calculations, the `vi.Archiving` branch is only reached when `DestinationItem` is null, as the existing comment says. It still dereferences `vi.DestinationItem.Server.Computer`, so it always throws. I guard the destination computer inline with a conditional that falls back to "N/A", which matches the wording used in the columns. I could add a small helper to return a computer name or "N/A", but the fallbacks are few and a helper adds indirection for little gain. In the archiving branch, the destination is known to be null, so the text can simply end in "N/A".

I'll leave the other branches as they are. Tests should build virtual items where the own server has a computer but the input's or destination's server does not, and the reverse. Each column should show the correct name or "N/A". Tests should also cover an archiving calculation with a null `DestinationItem`, which should show "<Calculation> -- > N/A", and a server-input item whose destination server has no computer.